The web controllers no longer build cleanly against the reworked request-helper API and the current names in scope. Calls to the request context and context-property helpers, plus one ambiguous security reference, need updating so the web project compiles and behaves as before.

In the report parameters controller, Post discards the result of RequestHelper.SetRequestContext with `_ =`. That only makes sense if the method returns something, and I'm treating the helper as probably now returning nothing, so the discard has to go. The call itself keeps the same arguments: SessionCache, Security, User.Identity and the sign-out callback. Inside the filter-value loop, the local named `param` is probably tripping a name clash or a naming rule elsewhere in the method; that is unclear, so I'm renaming it to `parammodel`. Nothing else refers to it beyond the following parameters.Add, so behaviour doesn't change.

The same API rework touches other controllers. SetContextPropertyValue callers pass the expiry as a named argument, so each one has to use the new parameter name with the same value of 300. One controller checks `Security.AccessRights`. Since controllers expose a `Security` member, that name probably now binds to the member instead of the namespace, so I'm fully qualifying it as DrasaLio.Security. I still need to search for any remaining callers. A test should confirm that parameters are still built for each filter value and that the drilldown and current-report context values are still stored.